When a go-to read/write access lookup finds several results, the selection dialog that opens is never disposed, whether the user picks a target or cancels. Repeated lookups can pile up undisposed form resources. The dialog should be released once the choice has been read, on every exit path.

Right now, when resultSet.Count is above 1, I create an RWAccessDialog with m_WorkingContext and the results and call ShowDialog. If the result is OK and FinalGoto is set, I read FinalObject and FinalGoto.IdentXRefLocation and return XRefLookupResult.Succeeded. Otherwise control falls through to the failure path. The dialog is never disposed on either path. A form shown modally with ShowDialog is not disposed when it closes, so its handles and child controls stay alive until the finalizer runs.

I'll wrap the creation in a using block and keep the same logic inside it. That way the early return on success and the fall-through on cancel both dispose the dialog. An explicit Dispose before each exit would be easier to get wrong. Everything I need, the container and the location, is read before the block exits, so disposing afterwards doesn't affect the result. A test should check that both the OK and the cancel outcomes still give the same lookup results as before. If the dialog can be stubbed, it should also check that it gets disposed on both paths.